When a file in the LF conversion list cannot be opened, for example because another process holds it exclusively, the in-place conversion is not protected, so the I/O error escapes the handler and the batch stops partway. Byte swapping should behave the same way as conversion does once it is fixed. I want a locked file to be reported by name, the remaining files still processed, and a closing message saying there were errors. That matters because one busy file should not silently leave the rest of a batch untouched.

In the LF conversion handler, the in-place `lfConvert` call inside the loop has no try/catch. An exception on one file skips both the status update and every later item. The byte swap path probably has the same weakness and needs a look. My fix wraps the per-file call in a try/catch. The catch sets the error flag (`rand`), shows "Failed to convert " plus the path, and lets the loop continue. I keep the existing flag rather than aborting or adding new state, so the final "There were errors while converting files" summary comes from the code that already reports other failures.

The tests should reproduce the real cause. I hold an exclusive `FileStream` with `FileShare.None` on the first file in the list while the action runs, and release it afterward. For conversion, I add two files, set the target combo (`comboLFGlobalTo`) to index 2, and lock the first. I assert that the captured messages are exactly the per-file failure followed by the summary, in that order, so a missing or duplicated box fails the test. Then I read the second file and expect "a\rb\r", which proves the loop went on past the failure. For byte swapping, I lock the odd-length file and assert "Failed to swap " plus its path and "There were errors while byteswapping files". I also pin the even file's bytes afterward.

Each run answers the copy question, then dismisses two OK boxes, matching the two expected messages. The locked file is added first on purpose, so the error happens before the file that must still be handled. If the failure came last, continuation would go untested.